The ONE hardware does not expose a REM speaker calibration manager, though the AWRC hardware already does. Callers that ask the ONE hardware for ISpeakerCalibrationManager get nothing back. Both devices should serve it and store the REM speaker calibrations in the same PC file.

In the ONE hardware's generic service lookup, each supported interface has a typeof check: IPlaybackControl, IRemProbeStateMonitor and others. There is no branch for ISpeakerCalibrationManager, so a request for it falls through. AWRC already handles it. It builds the file path inline from SuiteProps.Configuration.DataPath, as Calibration/Rem/RemSpeaker.remcal, and caches the manager lazily in a field. Copying that path logic into ONE would duplicate it and let the two copies drift. Instead I'm adding a static DefaultPath on SpeakerCalibrationManager and pointing both hardware classes at it.

For ONE I add a private m_speakerCalibrationManager field and create the manager once, on the first request. I keep the edge case where DataPath is null: DefaultPath then returns null, and the manager is still constructed with a null path. How SpeakerCalibrationManager treats a null path still needs a look. A test should check that ONE returns a non-null manager, returns the same instance on repeated calls, and that its path equals the one AWRC uses.